The grid RowPostPaint handlers draw row numbers with a colour brush that is created on every paint and never released. These handlers fire constantly as grids scroll and repaint, so GDI objects pile up. Each handler should release its brush once drawing is finished.

Each RowPostPaint handler in this form (dgvCall, dgvVFOMode, dgvVFOCh, and the one above them) creates a brush in the local forColor. It then conditionally calls DrawString at an offset from e.RowBounds.Location and leaves without disposing forColor. RowPostPaint runs once per visible row on every repaint. That creates a steady stream of undisposed GDI brushes, which only the finalizer ever frees, and GDI handle quotas can run out before it gets to them. The fix is to call forColor.Dispose() at the end of each handler, after the conditional drawing block, so the brush is freed whether or not the condition drew anything.

A using block would be the more idiomatic choice. Still, a plain Dispose at the tail keeps these four similar handlers structurally unchanged. The painting code in between probably does not throw in normal use. I should also check where forColor is created in each handler, to be sure it is a fresh local brush and not a shared system brush such as Brushes.X, which must not be disposed. The same pattern of a brush left undisposed after custom drawing shows up in two methods of another file, which each need a brush.Dispose() too. A test could repaint a grid many times and confirm the process GDI object count stays flat.